The login, signup and scene code pass server responses to single-purpose delegate types whose names are unclear (qa, qb, qt, qd) or overlap (HashtableCallback, BoolCallback, StringCallback, VoidCallback). We want one consistent callable naming across all callers, so a reader can tell from the type alone what a callback receives.

In this login panel controller, the password-reset path and the login path each wrap a lambda taking a Hashtable in a HashtableCallback. They then hand it to GameModels.user_setting.CallRestPassword or GameModels.auth.CallLogin. Other controllers reach the same Hashtable-shaped idea through types like qa. Void and bool results use more types again: VoidCallback, BoolCallback and qb. The Hashtable, bool and void result shapes each have two names. That makes the call sites hard to read, and it blocks sharing one shape across models.

I'm moving every caller onto one family. Hashtable results use HashtableCallable. Single-value results other than the active-quest list use a generic CallableAction<T>, and no-argument ones use a plain CallableAction. Renaming only HashtableCallback here would leave the unclear types in place, so the sweep covers the signup controller, LoginSceneController and the partner, gift and shipping controllers together. The model methods' parameter types probably have to switch at the same time, or these calls won't compile. The lambda bodies and the CheckStatus branching stay as they are. A test should confirm that a successful login still brings in TopPanel and that a reset still shows reset_complete_panel.